When a tutorial popup that pauses the game is triggered while another pausing popup is already active, the game's original time scale is lost and stays stuck at zero after the popups close. A second pause request should keep the first saved time scale, so unpausing restores normal speed.

Right now the trigger code assigns shouldPauseGame straight from pauseWhileActive. Whenever that is true, it saves Time.timeScale into timeScaleBeforePause and then sets Time.timeScale to 0. If the popup is already pausing, the current time scale is already 0. A second trigger therefore overwrites the saved value with 0, and whatever restores from timeScaleBeforePause later brings back 0 instead of the real speed. It also looks like a non-pausing trigger resets shouldPauseGame to false while the time scale stays at 0, which is probably why unpausing can get skipped.

The fix is to enter the pause branch only when pauseWhileActive is set and shouldPauseGame is not already true, and to set the flag inside that branch. The saved time scale is then captured once per pause cycle. A non-pausing trigger no longer clears the flag.

I still need to check that the unpause path resets shouldPauseGame to false. Otherwise later pause requests would never take effect. A test should trigger two pausing popups in a row, close them, and assert that Time.timeScale returns to its value from before the first trigger.